The database helper class in NorvoVio has a number of misspelled or misleading public method names: SaveManaulEntryJobDetails, GetCilentNameById, GetGaragdetails, GenerateRepots, GetGararagepdf, CheckExistedInventryumber, jobinnumberoftasks, Getuseridbytoolids and Updatetoolsinjobmodel. Some of these describe the wrong thing. For example, Getuseridbytoolids actually fetches a user's tool ids, and its summary comment says the opposite. Local variables such as a, use, useremail and userName are equally vague. The names should be corrected and made descriptive so the helper and its controller callers read clearly. Behaviour must not change, and log messages should use the new names.

The helper class is a large collection of MySQL-backed methods, and many of their public names carry typos. SaveManaulEntryJobDetails, GetCilentNameById, GetGaragdetails, GenerateRepots, GetGararagepdf and CheckExistedInventryumber are plain misspellings. Others are simply misleading. Getuseridbytoolids takes a UserID and returns a UsersModel whose ToolIds the callers split, so it really gets tool ids by user id, yet its summary says "Getting users by Tool ID". Updatetoolsinjobmodel takes a tool id string and an id; its name suggests a job model, while, judging by the summary, it updates the user's tool ids and return date. jobinnumberoftasks returns the list of TasksModel for a job id.

I want to rename these to what they do: SaveManualEntryJobDetails, GetClientNameById, GetGaragedetails, GenerateReports, GetGaragepdf, CheckExistedInventryNumber, GetTasksInJob, GetToolIdsByUserId and UpdateToolIdsAndReturnDate. I also want the Getuseridbytoolids summary to say it gets tool ids by user id. I'm keeping the broader naming style, such as the lower-case "details" and "pdf" and the "Inventry" spelling, because that spelling is shared with the model property InventryNumber and the user-facing error text. Fixing that would spread into models and views, which is beyond this cleanup.

Inside method bodies, some locals say nothing about what they hold. The SQL string in the email-check and login methods is called userName or useremail; I'll call it query. DaysBetween results named a become days. Where a variable exists only to pass one value along, I'll inline it. That covers the use string fed into Convert.ToDateTime in GetReports, GenerateReports and HourReport, and the dt/ddate temporaries for return dates in GetGaragedetails and GetGaragepdf. None of these rewrites changes evaluation order or types in any way that matters.

The log strings passed to commonUtils.WriteEvent embed method names. Anyone searching the logs should find the real names, so GetCilentNameById's two messages and the jobinnumberoftasks message follow the renames. A second catch block further down also logs "jobinnumberoftasks", even though it belongs to a different method. I'll switch it to the new name for consistency, though it still points at the wrong method and probably deserves a later look.

Callers have to change too. The controllers call GetCilentNameById, Getuseridbytoolids, Updatetoolsinjobmodel, CheckExistedInventryumber, GetGaragdetails, GenerateRepots and SaveManaulEntryJobDetails, and each call site must use the new name. I still need to search the project, including any views or other classes, for uses of GetGararagepdf, jobinnumberoftasks and the rest. I'd rather do that search than rely on the compiler alone, in case anything invokes them through reflection or a string-based route.

No behaviour should differ, so the key check is that the solution builds with no stale references. A test pass should confirm the garage listing, the reports with and without a date filter, the hourly report, inventory-number duplicate detection, the tool assign and unassign flow, and manual job-entry saving. Each should return the same data as before, and the error logs should show the corrected method names.